The tests rely on things that are not real product behaviour. AudioManager exposes public `Sound` and `Bgm` accessors that only the tests read, so test needs have widened the manager's public API. Some facade and UI tests also check unrelated details: how `Util.CallMethod` handles missing tables and Lua errors, and the exact error text the Lua binding gives for a bad overload. I want the tests to check what players and scripts can actually see, and the manager to go back to exposing only its real API. Coverage of audio playback must stay.

AudioManager creates two AudioSource components on its own GameObject, keeps them in its `sound` and `bgm` fields, and exposes them through public `Sound` and `Bgm` getters. Nothing in gameplay appears to need those getters. The audio test reads them to check that `PlayAudio("click", 0.5f, 1.2f)` and `PlayBgm("theme")` set the clip, volume, pitch, loop flag and playing state. The getters only exist so the tests can reach internal state. I'll delete them and have the test ask Unity for the sources with `GetComponents<AudioSource>()`. That keeps the assertions on clip, volume, pitch, loop and isPlaying exactly as they are. The catch is ordering. I'm assuming index 0 is the effect source and index 1 is the music source, which should hold if the sound source is added before `bgm`; I still need to confirm that in the manager's setup. If anything ever adds a third AudioSource to that object, this indexing will silently pick the wrong one.

The facade lifecycle test also defines a Lua `Panel` table. It checks that `Util.CallMethod` passes a string, an int and a Vector2 through, returns null for an unknown table, and surfaces a Lua `error('boom')` as a LuaException. None of that concerns starting or disposing the facade, which is what the test is about. I'll drop those checks there, and I need to look at whether `CallMethod` dispatch has coverage somewhere else.

In the UI scroll test, the Lua snippet calls `pcall(img.SetSize, img)` and `pcall(ui.createToggleGroup, ...)`. It then asserts the first call fails with "no overload for method takes '1' arguments" and the second fails too. That pins the binding layer's exact error wording, not our UI behaviour. I'll remove those lines along with the `ok`, `err` and `bad` assertions. The visible results stay checked: texture widths, the scroll id, `SetViewCom`, and which children are active.

After the change, the remaining tests should still prove that click and theme audio land on separate sources with the right settings. They should also prove that disposal clears every named manager, and that the scroll/texture demo still behaves correctly. The whole suite has to compile with the getters gone, so any other reference to `Sound` or `Bgm` needs checking.